The Excel bridge's FromAPL and ToAPL code still names array element types with its own spellings: I32, I16, F64, CHAR, C8, C16, STRING and APLBOX. The element-type enum now uses one set of names across the project: Bool, Int, Double, Char, Zc, Ucs, String and Aval. The CSE and R bridges are being brought onto those names too. The Excel code should use the same names for the same types. Then it builds against the shared definition, reads the same as its neighbours, and keeps behaving as it does now.

The Excel code branches on `curCell.Type` in several places. In FromAPL, an integer vector of length 3 to 7 (`Shape[0] > 2` and `<= 7`) is taken as a date when APLDATETIME applies. After that, a switch sends numeric types to `GetDouble()` and character types to a string cell value. A boxed-string type goes through `PickString(0)`. ToAPL builds a boxed matrix of `inclRows.Length` by `inclCols.Length` and turns date and time cells into a 7-element integer vector. When the worksheet is missing, it returns a 1-by-2 box holding 0 and a message. Each of these spots uses the old element-type names.

The cause is naming drift. Each bridge grew its own vocabulary for the same enum: BOOLEAN/INT/FLOAT/CHAR8/CHAR32/BOX in CSE, SIMPLE_NUM_ARR/BOX_ARR and others in R, and I16/I32/F64/C8/C16/APLBOX here. The enum now has one canonical set, so every bridge has to move onto it. The mapping for this file is I32 to Int, F64 to Double, CHAR to Char, STRING to String and APLBOX to Aval. The two less obvious ones are I16, which sat in the numeric case and becomes Bool, and C8/C16, which become Zc and Ucs. That matches how the CSE code pairs CHAR8 with Zc and CHAR32 with Ucs.

The enum could instead keep alias members for the old spellings. I'd rather not. Aliases keep several names for one value alive. They also risk duplicate-case compile errors if an old name and a new name with the same value ever end up in one switch. Renaming at each use site is mechanical and leaves one vocabulary.

Behaviour should stay as it is, and that is what I need to check. The numeric case keeps three members: Bool, Int and Double. So boolean cells still reach `GetDouble()` and are written as numbers, provided I16 really was the boolean slot. That needs confirming against the enum. The date test still needs an integer vector exactly, so a boolean vector of length 3 to 7 is not read as a date. It falls through to the numeric case, where rank above 0 gives the RANK ERROR message. The character case still accepts vectors and scalars and rejects rank above 1. The String case still requires a scalar.

Other files need the same treatment. The CSE argument parser, the CSE instance and method listing, the boolean-to-string conversion, and the R tools all carry their own old names. I'll grep the project for every previous spelling so nothing is left referring to a member that no longer exists. Any remaining Excel paths beyond these hunks, such as other `new Aval(...)` calls, probably need a look too.

A test should round-trip through FromAPL and ToAPL:
- an integer scalar, a float scalar and a boolean scalar, all landing as numeric cells;
- a character vector and a scalar string, landing as text;
- a character matrix, rejected with the RANK ERROR text;
- a 7-element integer vector with APLDATETIME on, written as a date and read back as a 7-element Int vector.

It should also check that ToAPL on a missing sheet returns a boxed Aval of shape 1 by 2 with the "Worksheet with name ... not found." message.